When the configurator is started by another program, it is supposed to start that caller again on close, passing the port, baud rate, parity and the device number currently shown. Instead it sends the original start-up number and resets the box to it, so any number the user chose is lost. Started with exactly four arguments, it probably fails, because the form expects five. The debug window also ignores its saved size.

The constructor takes the arguments as settings whenever there are more than three, but BasicForm_Load reads five, up to inArgs[4]. So a four-argument start probably hits an index error. I will raise the threshold to more than four, so four or fewer falls back to GetParamFromFile, and correct the summary comment to match. In the close path, the statement between the parity mapping and the Process start assigns inArgs[4] to NumDev1ComboBox.Text. That is backwards. It overwrites the user's choice with the start-up value, and the caller is started with the stale number. Reversing the assignment makes inArgs[4] take the current box text, and the argument string built from it then carries the shown number.

While reading the XML, DebugSizeWidth and DebugSizeHeight go into DebugSize, but nothing in that block sets Debug_Window's size. I will set Debug_Window.Size there so the saved size applies. A test should cover two cases. A window started with four arguments must still close. One started with five, with NumDev1ComboBox changed to 7, must launch the caller with "port 9600 n 7".